The Samsung player currently reports "not supported" for a whole set of jobs that other vendors' players handle. It cannot give the played position or on-screen time of a playback, seek by time, play a local recording file, drive PTZ or presets, set the device clock or a channel name, or read and set video colour. Applications built on the common player interface therefore lose these features whenever the device is a Samsung recorder. These jobs should work through the vendor SDK. Position and time should also be correct for both remote playback and local file playback.

Right now the wrapper for the vendor network SDK declares the playback controls, XNS_DEV_PlayBackLocalFileGetTime, the download calls and the data callbacks. It does not declare an entry point for the OSD time of a playback, for opening a local file, for PTZ, or for device settings. Because of that, SamsungPlayer stubs SeekPlayBack, GetPlayFileTotalTime, GetPlayFileCurrentTime, GetPlayFilePos and the other methods to return false or 0. The SDK does export these functions, so the gap is only in the P/Invoke layer and in the player that sits on top of it.

On the wrapper side, I need to add DllImports that follow the existing style: NETSDKDLL, StdCall, int handles, bool or int results. XNS_DEV_GetPlayBackOsdTime fills an LPXNS_DEV_TIME by ref, the same way XNS_DEV_PlayBackLocalFileGetTime does. XNS_DEV_PlayBackLocalFile takes the path and a window handle and returns a playback handle. That handle accepts the same XNS_DEV_PlayBackControl codes and the same remote stop call, so the player can keep storing it in FileHandle and reuse its pause, speed and stop paths. I'll note that in the doc comment. XNS_DEV_SetDevTime takes the time struct by value, to match how XNS_DEV_SetPlaybackDataCallBack already passes its times. The channel name is a plain string. XNS_DEV_GetVideoEffect returns brightness, contrast, saturation and hue through out ints, and XNS_DEV_SetVideoEffect takes the same four by value.

PTZ needs command codes. The existing XNS_DEV_PLAY* constants already use small integers such as 7 for normal play. I'll add a separate XNS_DEV_PTZ_* block numbered 1 to 16: eight directions, zoom in/out, focus near/far, iris open/close, then set preset and goto preset. The doc comment explains the convention. For a move, zoom, focus or iris code, nParam is the speed and the motion runs until the same code is sent again with bStop. For the preset codes, nParam is the preset number. The player's PTZCommand and PresetCommand enums then map onto these codes. I'm keeping them as plain constants like the rest of the class rather than an enum, so call sites stay consistent with how the playback codes are passed.

The SDK has no call for total length, so the player has to derive the time values itself. It needs to remember the start and stop time of whatever FileHandle is playing. For a search-based playback that is the find condition. For PlayBackByTime it is the requested range. For a local file it should come from XNS_DEV_PlayBackLocalFileGetTime. Seeking is done by percent through SETPOS, so offsettime is converted against the total length and offsetbyte is ignored. Total length should be 0 when nothing plays, which I detect by the OSD time coming back as DateTime.MinValue. The position percentage must guard against division by zero.

Edge cases to cover. After StopPlayBack, the OSD time must read MinValue and the total must read 0 rather than the stale range. A missing local file must return false. A stopped PTZ move must be accepted. Going to a preset that was never set, or using a wrong channel, should fail as the device reports. Reversed time ranges are already rejected.

Tests should pin down the following. For a paused one-hour remote playback set to 50%: an OSD time of 11:30, current time 1800, total 3600, position 50, and a seek to 600 seconds landing at 11:10. For a half-hour PlayBackByTime: a total of 1800. For a three-second local file: seeking to 2 gives position 66, because integer division truncates. Also cover PTZ start/stop, the preset round trip, and setting the device time and channel name, which a snapshot can show.